CraftPanelHint.Activate throws a null reference when it is called with no panel icon, even though the icon parameter defaults to null. Callers should be able to show or hide the craft hint without passing an icon. With an icon, positioning and sprite should behave as they do now.

Right now Activate dereferences icon on its first line. It casts icon.MovableObject to CraftMovableObject and then calls GetCraftItemSprite on the result. That means a call like Activate(false) with the default null icon crashes before CraftHolder is toggled. Even with an icon, a MovableObject that is not a CraftMovableObject crashes on the sprite call. The doc comment even records the throw as current behaviour. I'll guard both steps: craftMovable becomes null when there is no icon, and sprite becomes null when there is no craftMovable. The existing sprite != null check then skips the CraftIcon assignment on its own.

Holder toggling still has to happen without an icon. So I won't bail out at the top. Instead I'll return right after the SetActive and sprite handling, before the code that reads icon.transform to move the holder. With an icon present, the holder still takes the icon's x and keeps its y and z. The positioning code still reads CraftHolder.transform without a null check on CraftHolder, which the toggle does have. That is worth a look separately. I'll update the doc comment to match the new behaviour. A test should pin down these cases:
- Activate(true) and Activate(false) with no icon toggle the holder without throwing and leave the holder's position unchanged.
- An icon whose object is not a craft object moves the holder and leaves CraftIcon's sprite alone.
- A craft icon sets the sprite.